When an RSS feed keeps its enclosures in the database, deleting one of its items also deletes any file in the program's current folder that has the same name as the enclosure. This removes files that have nothing to do with the feed. Deleting a feed item should only remove the enclosure's own file, never an unrelated file that happens to share its name.

Today `RSSItem.OnDelete` deletes `EnclosureFileName` whenever `File.Exists` reports that it exists. For feeds using `EnclosureDownloadType.InDatabase`, that name is probably just a bare file name, not a full path. `File.Exists` and `File.Delete` then resolve it against the current working directory. So if the user has a `song.mp3` sitting there, deleting the item destroys it. The fix is to delete only when `Path.IsPathRooted(EnclosureFileName)` is true. A rooted name is one we actually downloaded to disk. I prefer this to checking the feed's `EnclosureDownload` mode. The item may not reliably know its owner's setting at delete time, and the path itself tells us what we need. The rest of `OnDelete` stays as it is: it still updates the folder count and calls the base method. While in this file, I will also wrap the `Graphics` created in the item height calculation in a `using` block so it gets disposed.

The test should set up a served feed with an mp3 enclosure and set the feed to `InDatabase`. It then updates from the server and writes a file named after the item's `EnclosureFileName`. Since that name is relative, the file lands in the current folder. The test asserts that `DeleteItemFromDB` succeeds and that the file still exists, and it cleans the file up in a `finally` block.